The project carries many using directives for namespaces that are unused or no longer exist. TelbeLia.Sound, TelbeLia.Jobs and TelbeLia.CD are among them. They clutter headers, hide the real dependencies, and some probably break the build. Imports should list only what each file actually uses.

This file imports a long list of TelbeLia namespaces: Sound, Graphics, Printgate, Jobs, CD, Storage, Remote, Transfer, Calculations, Logics, Prints and Packages. It probably draws on none of them. What it seems to use comes from Files, Objects, Shipment, Dialogs and Coupons, plus the System.Drawing imaging namespaces. A sibling file in TelbeLia.OrderingAddedFeatures carries almost the same block, so the stale list looks copied between files rather than grown from real use. I intend to keep only the imports the code needs and drop the rest, rather than creating empty namespaces just to satisfy the directives.

Elsewhere the same cleanup applies. Some files import Win32Api or ApplicationTexts as if they were namespaces. If they are static classes under TelbeLia.Utilities, those imports should become using static. The check is that the project compiles with no unresolved namespace errors. Any type that still resolves only through a dropped import has to fail to compile rather than silently bind somewhere else.